The wheel and LED test routines in this device-logging class are hard to read because nearly every call to SendCommand is cluttered with casts that do nothing, such as (byte)0xFF on literals, (byte) on values that are already bytes, a (ushort) inside a shift that gets promoted to int anyway, and a doubled IntPtr cast in the WriteFile call. The noise hides the actual command bytes, which are what a reader needs to check against the hardware protocol. Please tidy these routines so the command bytes read plainly. Every byte sent to the device must stay exactly the same.

The test routines build eight-byte commands and pass them to SendCommand. That method copies the bytes into an unmanaged buffer with Marshal.WriteByte and hands the buffer to Win32.WriteFile. Almost every call site wraps its constant arguments in (byte) casts, for example (byte)0x01, (byte)0xC0 and (byte)0. In the LED fill and clear loops, the bit is computed as (ushort)((ushort)1 << i), and the low and high bytes of iLedActive carry extra parentheses. The already-byte iLowByte is also cast to byte again when it is passed. Inside SendCommand, lpBuffer is already an IntPtr, yet it is cast to IntPtr, and IntPtr.Zero is wrapped in (IntPtr)(...).

None of these casts change any value. In C#, an int constant expression whose value fits the target type converts implicitly to byte, so the literals work without casts. Every literal in these calls is between 0x00 and 0xFF, so the conversion is allowed. The inner (ushort) on 1 is pointless because the shift operator promotes its operand to int anyway. The outer (ushort) still has to stay, because the result is int. The same reasoning keeps the (byte) casts on iLedActive & 0xFF and iLedActive >> 8. Those are non-constant int expressions, so they need the explicit narrowing. The (ushort)~iLedBit cast in the clear loop stays for the same reason.

The casts that must survive are (byte)Value in the wheel-base LED sequences. Value is an int variable, not a constant, so the implicit constant conversion does not apply. Dropping that cast would fail to compile rather than silently change behaviour, but I keep it on purpose. In the same calls, the constant neighbours such as 0xFF and 0x00 lose their casts.

The main risk in removing casts from literals is overload resolution. If SendCommand had another overload taking int or other wider parameters, the uncast literals could bind to it instead. I still need to confirm that SendCommand has a single signature taking bytes. The call sites that pass the byte variables iHighByte and iLowByte suggest it takes bytes, but I should verify it. I also need to check that Win32.WriteFile declares its buffer and overlapped parameters as IntPtr, so that passing lpBuffer and IntPtr.Zero directly still compiles against the same declaration. Nothing outside this file should need to change, because no signatures move.

I am limiting the edit to deleting redundant casts and parentheses. I am not rewriting the Math.Pow accumulation or the bitmask arithmetic. The comments describe exact byte sequences, such as the fill starting at 0x01,0x00 and ending at 0x01,0xFF, and the vibration toggle on the last byte. Keeping the expressions structurally identical makes it easy to confirm that those descriptions still hold. Restructuring the arithmetic at the same time would mix a readability cleanup with possible behaviour changes.

For verification, a test should capture the arguments reaching SendCommand, or the eight bytes written to the buffer, for each routine. It should then compare them against the expected sequences. Useful checks are the 9-LED fill ending at mask 0x1FF, the flash steps of 0xFF,0xFF and then 0,0, the clear loop returning to zero, the vibration on/off pair differing only in the last byte, and the wheel-base sequences with (byte)Value producing 0x01, 0x03 and so on up to 0xFF. If the sequences match before and after, the cleanup is behaviour-neutral.